Cooked meals have no straightforward way to be defined as items. A food merchant needs to sell cooked meats, and cooked results need to be real held items. A meal should sit in the main hand, stack, heal when eaten with a short bite, and not cook any further.

ItemDefinition already has static factories that build an item, call Resolve and return it, such as NewMaterial for forge materials. Food is described by a FoodBlueprint carrying Raw, Heals, EatSeconds, CookSeconds and Becomes. As far as I can tell, no factory produces a finished, ready-to-eat dish. The food checks expect raw food to be refused and cooked food to be eaten with a right press. They also expect a merchant stocking cooked meats, so I need a compact, consistent way to declare those meals.

I'll add a Meal(id, name, heals) factory that follows the existing pattern. It sets Category Food, Slot MainHand, Rarity Common and MaxStack 20, with a blueprint marked not raw and a one-second eat time. CookSeconds is zero and Becomes is empty, so an oven has nothing to turn it into. The heal value stays the caller's base. Cooking-skill bonuses and digestion are probably applied elsewhere. Tests should confirm that a meal is accepted by eating, rejected by the oven, and stacks.